Tests run in the same process leak static state. A dialog or tutorial flag raised by an earlier test's quest stays up and can hold the pad or the skills in a later test. Every test should start with these flags down, not only the battle tests that clear them today.

Right now the GameTest constructor sets up a fresh temp user folder and the environment variables for the persistent path and logging. It touches none of the game's static flags. GlobalDialog.NowDisplayingGenericDialog and IngameTutorialManager.IsTutorial are only reset inside one PlayerBattleTests test, just before it calls GotoQuest. Any other test that runs after a quest or tutorial inherits whatever those statics were left at. TutorialSequence.IsTutorial is not reset anywhere in this code.

I'd rather reset all three in the base constructor, next to the other per-test setup, than copy the reset into each test that happens to need it. That way a new test can't forget it. The local reset in PlayerBattleTests then becomes redundant, so I drop it from there. That test probably derives from GameTest through ServerTest, which still needs a check. If any other static flags hold input or skills, they may need the same reset, which also needs a look. A test should run a tutorial or dialog-raising test and then a plain quest, and confirm that input and skills work.